The workflow tree UI crashes with null-reference or out-of-range errors in several ordinary situations. These include having no workflow loaded, a workflow whose selected category has no selected layout, and a workflow with no categories at all. Renaming a category is also wrongly refused whenever no layout is selected, even though the item being renamed is the category itself. These handlers should quietly do nothing when there is nothing to act on, and renaming should depend only on a workflow being loaded. Users should never hit an exception just because the tree is empty or only partly selected.

Several paths in this code assume more state than they check. The reselect step after the tree update checks only that TheWorkflow is non-null. It then calls TheWorkflow.SelectedCategory.SelectedLayout._Select(), so a workflow with no selected category, or a category with no selected layout, throws. ExpandAll runs its body through Dispatcher.Invoke. It iterates CurrentAppContext.CurrentWorkflow.LayoutCategories without checking the workflow, then selects WorkflowTree.Items[0], which fails on an empty tree. One handler reads CurrentWorkflow.SelectedCategory with no null check on CurrentWorkflow, while NewCategory_Click does check it. The rename handler's guard tests CurrentWorkflow.SelectedCategory.SelectedLayout, but the entry it renames comes from Tag and may be a category. So that guard can throw when SelectedCategory is null, and it blocks a category rename when no layout happens to be selected.

I am not forcing a selection to exist everywhere; I am adding guards where the state is read. The empty and partial states are legitimate, for example a freshly created workflow or a category with no layouts yet. In each case the right response is to skip the step: don't reselect, don't expand, don't select the first item. For the rename guard, I am replacing the layout test with a plain CurrentWorkflow null check, because the layout selection has nothing to do with whether the Tag entry can be renamed. The doc comment on ExpandAll and the inline comments currently describe the old assumptions, so I will rewrite them to describe the new behaviour. I still need to look at how Tag is validated earlier in the rename handler, since the new guard no longer covers that.

Tests should cover the following cases. Reselecting with a workflow that has no SelectedCategory, and with a category that has no SelectedLayout, does not throw. ExpandAll with a null CurrentWorkflow returns without error, and with an empty category list it selects nothing. The handler next to NewCategory_Click returns early when CurrentWorkflow is null. Renaming a category succeeds when no layout is selected.